The bonus tuning values are scattered as bare literals. Each of the double-exp, double-gold and double-speed bonus infos hard-codes its own 30-second duration, and the super-gold reward is a bare 100 inside BonusMgr. Designers should be able to change these in one obvious place, without hunting through several files. While touching BonusMgr, also drop leftover clutter in the fly-bonus reset: config values that are read but never used, and a doubled assignment.

Right now BonusExpInfo, BonusEarnInfo and BonusSpeedInfo each set TotalUpTime to 30f in their constructors. RewardSuperGold builds its reward as new BigNumber(100f). Nothing ties these to each other, so changing a bonus length means editing three files and hoping none is missed. I'll put public constants on BonusMgr, TOTAL_BONUS_TIME for the shared duration and BOOST_SUPER_COUNT for the super-gold amount, and have the three info classes and RewardSuperGold read them. Each info class could keep its own field instead, but every one uses the same value today and BonusMgr already owns the bonus logic. One shared constant on the manager is the simplest single source. The constants must keep the current values, 30 and 100, so gameplay stays the same. BOOST_SUPER_COUNT also has to suit the BigNumber constructor that takes 100f today.

ResetFlyTime reads free_fly_min_frequency and free_fly_max_frequency from JsonMgr and then ignores them. It also writes the SDK cooldown from GetHBCD(HBCDType.FlyHB) to curFlyBonusTime twice in a chained assignment. I'll remove the dead reads and the doubled assignment and trim the doc comment to match. Behaviour does not change, because the interval already came only from GetHBCD. The config fields may still be used elsewhere, so I leave them alone. Renaming rs to result in GetBonusInfo is cosmetic. Tests should confirm that each bonus type still reports a 30-second TotalUpTime and that a super-gold reward still adds 100 diamonds.